When the license server refuses access to a module such as Export and then becomes unreachable, the next check shows a generic "no connection" error. The real refusal gets lost. The user should keep seeing the server's actual answer until it is deliberately forgotten.

Today each CheckAccessAsync call from a guard probably goes back to the server. If the server has died since it last refused, the guard's first ask comes back with a message starting "Нет связи" instead of the refusal the user already got. I want the licensing service to keep that refusal result. A guard's plain first ask (the second argument false) then returns the very same object. An explicit re-check (second argument true) still goes to the server, so it still reports the lost connection. A way to drop the remembered refusals is also needed. I'm naming it ClearDenials, and it should probably be called on sign-out or account change, though those callers still need a look.

The test should pin down three things: reference identity (Assert.Same) of the remembered refusal, that the forced check bypasses it, and that after ClearDenials the plain ask reaches the dead server again. The test stops the stub server with _session.Server.Dispose() after the first refusal.